The electronics workbench code is hard to read because several names say the opposite of what the code does, or say nothing. The helper that counts a working phone is called as if it counted dead ones. A saved difficulty value is named after random difficulty, though it holds the board's level. The wire colour read from the picture has a vague name. There are also bare numbers where a named colour or unit reads better. I want these fixed so the names match the behaviour, with no change at all to how the puzzle plays.

The most misleading name is CountDeadPhone. Its summary already says it "counts one working phone and reports whether the count beats every earlier one". It increments state.PhonesOk and compares it with state.BestPhones. Both call sites use it as "a new phone is working and no alarm is up": one to reveal wiretap clue 8 outside practice mode, the other to recompute the car tracer progress. So CountWorkingPhone is the honest name. It is private, so only these two callers need to follow it, though I'll search the project for any other reference before settling.

ReadWiresFromPicture keeps the pixel colour it is hunting for in a local called org. The value is 3 under CGA and 10 otherwise, and each pixel under the eight BUG move offsets is compared against it to build the wire bitmask. Nothing about that is an organisation, so wireColour it is. In the intelligence popup the saved state.Diff is called withRandomDifficulty. The comment right above explains it is the raised board difficulty, swapped out for state.BaseLevel while GatherIntelligence runs and then put back. boardDifficulty matches both that comment and the "Return to the board's difficulty level" line.

There are also two bare numbers. Pause clears Rp1 with colour 0, and this file already names colours elsewhere, so Black says the same thing more plainly. The timer sets TimeLeft to remainingMinutes times 60, and a seconds-per-minute constant makes the unit obvious next to the comment about 480 and 240 seconds. I need to check whether that constant and Black are already in scope here and declare whichever one is missing. The constant must stay 60 so that Alert 12 still gives 480 seconds.

The cursor movement wraps C16.Int(GameLibrary.Clamp(...)) in a (short) cast for both CursorCol and CursorRow. I want to drop those casts. That only compiles cleanly if C16.Int already yields a type that assigns to the cursor fields without narrowing, so I have to check its return type and the field types first. If it returns int and the fields are short, the cast has to stay. The clamps themselves, 0..5 for columns and 0..4 for rows, must not move.

Renaming is the right approach, not adding explanatory comments around the old names. A comment that contradicts its identifier invites the next reader to "fix" the wrong one. The companion edits elsewhere point the same way. Constants that only happened to hold the right value, such as CellPixels for a 16-pass burst or PhotoForgotten for a 128-pixel rule, go back to plain literals, and misnamed locals like stream, className and display get honest names. In this file the goal is the same: names that mean what they hold, and no borrowed names.

Since nothing should change in behaviour, a test only has to pin down the existing behaviour. CountWorkingPhone should increment PhonesOk on every call. It should report false when the new count is at or below BestPhones, so the clue and progress updates fire only on a new best. The cursor should stay within column 0..5 and row 0..4 at the edges. TimeLeft should be 480 at Alert 12 before the car tracer halving. The wire bitmask should be unchanged for both the CGA and non-CGA colours. After the intelligence popup, state.Diff should be back at the board difficulty.